The mobile endpoint AtualizaDadosUsuario currently overwrites the name, email and other details of whichever resident's code is in the posted body. A resident who sends a neighbour's user code, without that neighbour's password, can rename the neighbour. An update should only take effect when the caller sends back the full row it received at login (Mobile/Login), password included. A row that names someone else's code without their password should change nothing and return false. The same rule has to hold in both API versions, and a test should lock it in.

Right now the handler checks that pUsuario is non-null with a positive Codigo. It loads the APT_UsuarioDTO with that Codigo, and if one exists it copies Nome, Email and the other fields straight onto it. The only thing that picks the target is the code. Nothing ties the request to the person the code belongs to, so a body such as {"CodigoUsuario": n, "nome": "Ana"} renames resident n. The login response probably carries the full user row, including SenhaUsuario. The app already posts that row back, so the caller naturally has the stored password for its own account.

The smallest fix that fits that flow is an extra condition on the existing check: the stored SenhaUsuario must equal the posted one before any field is copied. I could instead look the user up by NomeUsuario and password, but that changes which field identifies the row and could break clients that don't send NomeUsuario. Comparing against the row already loaded by Codigo keeps the lookup as it is. A body with no password has a null SenhaUsuario, which won't match a real password, so the neighbour case fails. I still need to confirm that a failed match ends on the handler's false return and not some other response. The same condition has to go into both controllers, the V3 one and the Web.API one, because they carry identical logic.

The test seeds a client with two residents, Rui in 101 and Bia in 102. It logs in as Rui, changes "nome" in the returned dadosUsuario, and posts it back, expecting "true". It then posts a body with only Bia's code and a new name, expecting "false". Finally it reads the client's users ordered by apartment and expects exactly "101 Rui Costa" and "102 Bia". That proves the resident's own update lands and the neighbour's row is untouched. I'll mirror the test in both test suites.